The AN2K11 validation code still uses its own private level and result enumerations. These mix severity words such as Fatal, Warning, Standard, Record and Information with outcome words such as Pass, Fail, Compliant, NotCompliant and Legacy. Other parts of the product now share one enumeration set in the common AN library. Because of this, AN2K11 results cannot be read or aggregated the same way as the rest. The Type 10 field tests, along with the shared test helpers, should report results in the common vocabulary. What each check accepts or rejects must not change.

Right now the Type 10 field checks import eLevel and eResult from the AN2K11 Classes.Enumerations namespace. The SMI info-item-count checks run through AssertTest.MemberOf, InclusiveRange and Equal at eLevel.Fatal, and they branch on whether the SMI check came back as eResult.Pass. The TAC, TSC and TSD conditional checks add results at eLevel.Warning with Pass or Fail. The TSC allowed-values check adds its result at Fatal. The pass/fail logic itself is sound. The problem is only that these values belong to a vocabulary the rest of the product has moved away from.

The shared enumerations express level as scope and result as outcome. The other helpers make the mapping clear. Field and subfield checks that used Standard, Fatal or Information become L1, and record-level checks that used Record become L2, including the record-header length checks that used Warning. Pass and Compliant become Ok. Fail and NotCompliant become Error. Legacy becomes the Warning result. In this file every check works on a subfield or on one of its items, so every level here becomes L1, including the three conditionals that were Warning. I want to follow that same mapping and not try to keep a severity distinction by sending the conditionals to some other level. If the mapping differs between files, the shared enumeration loses its purpose.

There is a real consequence I want to be clear about. The TAC, TSC and TSD conditionals used to report Fail at Warning level. They will now report Error at L1, the same as the info-item-count check, so the old split between a hard failure and a soft warning is gone for those three. Anything downstream that filtered on Warning level will treat them differently. That probably needs a look. I am not changing the conditions themselves. When the type is required, a TAC or TSC that is present passes and one that is absent fails. When the type is excluded, one that is present fails and one that is absent adds nothing. A TDS fails only under an excluded type.

The branch on smiSpecified compares against eResult.Ok, so AssertTest.MemberOf has to return Ok on success under the new enumeration. I need to confirm that the assert helpers have been moved as well. If they still returned the old type, this would not compile. If they mapped success to something else, every SMI would fall through to the else branch and need exactly one item. The inline comments in this file still mention Fatal and Warning levels. They will read oddly after this, and I should consider rewording them.

Every other file that imports the old namespace has to switch at the same time. That covers the common test helpers for subfield counts, mandatory fields, record headers and the opaque, legacy and reserved helpers. Otherwise the two enum types will clash wherever a Result is built or compared. The old namespace probably cannot stay alongside the new one without ambiguous names.

Tests should pin down outcomes, not wording. TATTOO with four items gives Ok and with one item gives Error. SCAR with one item gives Ok and with three gives Error. An unknown or differently cased code follows the one-item rule. For the conditionals, both the required and the excluded cases should give Ok or Error as described, all at L1. A TSC outside the allowed values should give Error at L1.